The FeedDropped table is read from and written to a fixed path, \AWTX_DRV3\VAS\FWData\FeedDroppedFile.db. The other table classes also use hard-coded locations, and SystemFile.db even sits in a different directory. The data location should come from one central setting, so the store can be moved without editing every table class.

Right now FeedDropped's ReadTable checks File.Exists on the literal path and only then opens a StreamReader, clears Database.FeedDroppedTable and parses records. WriteTable opens a StreamWriter on the same literal and rewrites the whole file from the table. The directory and the file name are both hard-coded in three places in this class. Employee, Equipment, Recipe, Period, RecipeAlternate and RecipeIngredient repeat the same pattern with their own literals. SystemRecord points at a separate DRANOVEX folder, so the locations have already drifted apart.

I'll build the path from Database.DatabasePath plus Database.FeedDroppedTableFileName, joined with a backslash, which matches how the sibling classes are being changed. I'm not adding a per-class constant, because that would still scatter the directory. Whether Database.DatabasePath carries a trailing backslash still needs a look, since the join adds one. The read and write sides must use the identical expression so they meet on one file. A missing file should still leave the table untouched. A test should round-trip through WriteTable and ReadTable using a configured DatabasePath.